The minigame tests find the marker's on-screen position in two places, in two slightly different ways: one takes the last drawn box plus an offset, the other looks for a 2-wide box and uses its raw x. One shared definition would keep the tests consistent.

Right now the base test class's helper that waits for the marker to sit inside or outside a green zone takes the last box drawn in the frame and adds 1f to its x. Separately, MarkerMovesAtTheSetSpeedWhateverTheEvents defines its own local Marker() that filters for boxes with width 2f and returns rect.x with no offset. If the drawing order or the marker's width ever changes, the two could disagree. I want a single protected static helper on the base class, MarkerX(), that both tests call.

I'm keeping the base helper's convention, last box plus 1f, as the marker's centre, because the zone check depends on that centre. The speed test only compares differences between two readings, so the offset cancels and its assertions keep the same meaning. Dropping the width filter means both tests now rely on the marker being the last box drawn. MarkerX also throws if a frame draws no box at all, which is acceptable in a test. Inside the zone-waiting helper, I still build the boxes list because the zone colours come from it; only the marker lookup moves. The speed test should still show the marker moving speed × 460 / 60 per frame, both on a plain frame and on a frame carrying a MouseDown event.